The generic SD-card detector still depends on WPF and Windows-only namespaces, so it does not carry over to the non-Windows build. Away from Windows it also has no way to tell the machine's own mounted volumes from a freshly inserted card. It should build without the Windows UI pieces and should only react to drives that appear after it has started watching, so the system disk is never offered for update.

The detector still imports System.Windows, System.Windows.Threading, System.Windows.Controls and TaskServiceConsumer, none of which belong on the non-Windows side. The related broker code makes the same move: it swaps MessageBox for prompter.PromptUserYesNo and stops assuming a three-character drive letter via Remove(3). On the new platform every mounted volume, the system disk included, probably comes back from Platformer.FindDeviceDrives the same way as a card does, so a name pattern cannot separate them. I want to take a snapshot of every drive, using a match-all regex, the first time the detector looks, and then treat only names not in that snapshot as candidates.

I keep the snapshot as a lazily filled dictionary keyed by drive.Name, exposed as a protected KnownDrives property, so that it is taken on first use rather than at construction. One consequence is that a card already inserted before that first look is ignored, and the user has to insert it afterwards. The detection path that hands drives to NewBroker still has to consult KnownDrives. The Regex reference needs System.Text.RegularExpressions in this file, which I still need to check. A test should pin down two things: drives present at the first lookup are never offered, and a drive added afterwards is offered.